With the GNSS system code now living under the Brimeto.PacificBay.GNSS.System namespace, the NTRIP corrections code in Brimeto.PacificBay.GNSS.Corrections no longer builds. Its references to System.Globalization.CultureInfo now resolve to our own System namespace and not the framework one. The source-table entry formatting and parsing (latitude, longitude, bit rate, carrier phase, flags, authentication letter) must compile again and still use the invariant culture, so caster tables read and write the same way on any machine locale.

This part of the corrections code turns a source-table entry into a semicolon-separated line and parses one back. On the way out, Latitude and Longitude are written with "F2" and BitRate as a plain integer. Flags such as RequiresPosition, NetworkedSolutions and UsageFee go out as "1" or "0". On the way in, each field is parsed inside its own try/catch. CarrierPhase is cast unchecked from an int, Latitude and Longitude are parsed as float, the flags are compared to 1, and the authentication letter is trimmed and lowercased. Every numeric and case conversion passes System.Globalization.CultureInfo.InvariantCulture, and that is correct, because casters use a dot decimal separator whatever the host locale is.

The cause is name lookup, not behaviour. Namespaces that used to sit under Brimeto.GalneNix are moving to Brimeto.PacificBay, so Brimeto.PacificBay.GNSS.System now exists as a sibling of the Corrections namespace. Inside Brimeto.PacificBay.GNSS.Corrections, a qualified name that starts with System is looked up through the enclosing namespaces first. It binds to Brimeto.PacificBay.GNSS.System, which has no Globalization member, so every one of these references fails to compile. Unqualified names such as Exception still go through the file's using directives and probably remain fine, though I want to confirm that during the build.

I will prefix these references with global::, so they resolve to the framework's System.Globalization.CultureInfo. Another option is a using directive for System.Globalization at file level with bare CultureInfo at the call sites. That would work too, because usings outside the namespace resolve from the global root. But global:: keeps each call site unambiguous, fixes exactly the broken lines, and matches the fix going into the NTRIP request and client code. There, ToLower calls and the System.Text.Encoding.ASCII and System.Threading.EventWaitHandle references get the same prefix. Renaming our System namespace would avoid the clash altogether, but that is far more churn than this build break calls for.

Nothing about runtime behaviour should change. The same culture object reaches the same ToString, float.Parse, int.Parse and ToLower calls. Values keep their current quirks: coordinates are still parsed as float, any integer still casts into CarrierPhaseType, and an unknown authentication letter still leaves authentication as None. I am deliberately not touching those in a build fix. The int.Parse call in the request code that lowercases values[1] without a culture is another spot I am leaving for now.

I need to sweep the rest of the corrections code, and anything else under Brimeto.PacificBay.GNSS.*, for qualified System.* references that now bind to the wrong namespace. The using-directive cleanup and namespace moves in the other files belong to the same move and have to land together, or the solution will not compile.

The compiler is the first check. Beyond that, a test should run a source-table entry through formatting and parsing under a comma-decimal culture such as de-DE. It should assert that latitude and longitude come out with a dot and two decimals, and that parsing returns the same coordinates, bit rate, flags and authentication as before. That pins down that the invariant culture is still the one used.